Moving a shape into a cabinet slot glues its begin and end points to the cabinet, then closes Visio undo scope 0. No scope is ever opened for that move. The two glues should undo as one named step in Visio, with the scope we open closed correctly.

Right now the slot-placement method computes the BeginX and EndX connection rows from the slot number. It glues the shape's begin and end cells to the cabinet's connection points, then calls VisioEngine.VizApp.EndUndoScope(0, true). Nothing in this method ever calls BeginUndoScope, so 0 is a hard-coded guess at an ID. It doesn't match any scope this code owns, and at best the glues land in Visio's undo history as separate, unnamed actions. The fix is to open a scope with BeginUndoScope("Move shape to cabinet") before the cells are fetched. I keep the returned ID and pass that same ID to EndUndoScope with commit true.

I'm not dropping the EndUndoScope call, because the point is to group the two glues. The same pattern exists in the sibling class with the x1/y1 glue method, so that one gets the identical fix. If GlueTo throws, the scope is probably left open. That's worth checking, or wrapping in try/finally. A test should check that one undo reverts both glues together.